The summary on CreatePerpetualBorderProductDefinitions misleads readers about when its pages become the task's calendar. "Pages that include months" reads as if any month page counts. The comment should say plainly which calls store their pages in the State and the order, so callers know what to expect.

The summary says the method makes a page for each month from first to last that the set has a border for, and that "pages that include months" make up the calendar. That calendar is kept in the State (productInstance-array, with its page count in num-productInstance) and replaces the earlier one in the order. The wording suggests the deciding factor is whether a page carries a month, which could mean excluding the 00 cover. As I read the method, what matters is whether the call covers a span, with first before last. I still need to confirm in the body that State and order are only updated in that case. If they are, the summary should name that condition directly rather than hint at it.

This is a documentation fix only, so no behaviour changes and nothing else has to follow. I'm also rewrapping the long line in the ProductSupportMgr summary while I'm in these comments. If the span condition holds, a test could pin it down: a call with first equal to last should leave the State's calendar and the order's earlier calendar untouched, and a call with first before last should replace both.